The agenda DTO in Smart.Application.DTO.Agenda carries only the raw AGM_* columns. It lacks the scheduling details that screens and services need: appointment date, time, provider, procedure class and procedure, place, locality, restrictions, anaesthetic, extra notes, PCM code and slot type. It should expose all of them so callers can fill and read them directly.

The class today maps table fields one to one and documents each with its column name, for example AgmExt for AGM_EXT. Nothing on it holds the friendlier, already-resolved values a booking screen shows, such as the procedure text, the provider code or the slot time. Callers probably have to get these somewhere else or go without. The same gap is being filled in the file and odontogram DTOs, and some entities are growing too, so this belongs to a wider widening of the DTO layer. I'm adding plain auto-properties for the new values and leaving the existing ones untouched.

DataAgendamento, Horario, PrestadorCodigo and AgmPcm are non-nullable value types. An object built without them will hold DateTime.MinValue or 0 and not null, so any mapping or serialization path should set them on purpose. Anesteco keeps its current spelling because callers will bind to that name. I still need to check the mappers that fill this DTO. A test should round-trip an instance and confirm each new field survives, including the default values of the non-nullable ones.